The reset and delete preset confirmations in the device details view model each carry their own copy of the same setter logic. Setting a pending preset closes that row's kebab menu, opens or closes the matching confirmation, and refreshes the body text. Because the two copies are maintained separately, a fix to one can easily miss the other. I want both confirmations to share one path so they always behave the same way. What the UI sees must not change: the same open flags and body strings, with the same change notifications.

Today the `PendingResetPreset` and `PendingDeletePreset` setters are nearly identical. Each stores the value and, if it is non-null, sets `IsKebabMenuOpen = false` on it. It then assigns `IsResetPresetOpen` or `IsDeletePresetOpen` through a private setter that calls `SetProperty`, and finally raises `OnPropertyChanged` for the body string. The only differences are which backing fields and property names each one touches. I plan to move that sequence into one private helper that takes the pending field and the open-flag field by ref, together with the two property names it needs to notify.

Because C# properties can't be passed by ref, the open flags can no longer keep their own `SetProperty`-based setters. The helper writes `_isResetPresetOpen` and `_isDeletePresetOpen` directly and raises the change itself. That lets `IsResetPresetOpen` and `IsDeletePresetOpen` become getter-only expressions. I chose this over keeping the setters and passing a delegate because the ref form is simpler and stays within the class. There is one subtle difference. `SetProperty` only raises when the value actually changes, whereas the helper always raises for the open flag. The result is an extra notification when the same state is set twice, which should be harmless for bindings. The pending-preset property itself was never notified before, and it still isn't.

Since this is a partial class, I still need to search the other parts for any assignment to `IsResetPresetOpen` or `IsDeletePresetOpen`, because removing the private setters would break those. A test should set each pending preset to a preset and then to null. It should check that the kebab menu closes on that preset and that the open flag follows non-null. It should also check that change notifications fire for both the flag and the body, and that the body includes the preset name, or an empty name when cleared.